The tutorial start in the game-mode menu decides where to save its starting model by comparing the slot count against a bare 5. This duplicates the job-slot limit that the jobs view already defines. If that limit changes, the tutorial save logic silently disagrees with it. It should follow the shared limit.

Today GameSave.GetModelSavesInfo reports the number of saves for tutorial.startModel in totalSlotsAvailable, which is initialised to 5 beforehand. If that count is below 5, model.Save_Json writes into the slot numbered by the current count. Otherwise, per the comment, the first slot is set instead. The literal 5 is really the maximum job count, and GuiViewJobs.MAX_JOBS probably already holds that value, so the two can drift apart.

I am replacing the literal in the comparison with GuiViewJobs.MAX_JOBS and rewording the comment to match. The initial value of 5 stays untouched. The out parameter overwrites it anyway, so it matters little.

Behaviour is unchanged as long as MAX_JOBS equals 5, which I should confirm. A test should cover three cases: a count one below MAX_JOBS saves to that index, a count equal to MAX_JOBS falls to the first-slot path, and a count above it does the same.